Outside demo mode, the mock measuring units never turn. Pressing the arrow keys does nothing, so a tester cannot rotate the heads while running against the mocked connection. Arrow keys should turn both units in 45° steps, the way they already do in demo mode.

Today only MockDevices.Update turns the units, and Update runs only while the MockDevices object is active, which is demo mode. When the app talks to the mock through this host's frame-answering path, the object is inactive and nothing responds to arrow keys. I am adding a static entry point that takes the pressed key and finds the MockDevices with FindObjectsInactive.Include, because an inactive object would be missed otherwise. It returns early when the object is missing or active in the hierarchy, so demo mode is not turned twice. Left gives −45, right gives +45, and any other key gives 0. I apply the step to the rotation of both base mock records from InitializeBaseMockData.

I am assuming InitializeBaseMockData hands back the live state objects and does not reset them. That still needs a look. Whatever forwards key presses here also has to be wired up elsewhere. A test should press an arrow key outside demo mode and check that the reported rotation of both heads moves by 45°.